When the POS main form generates a new sale sheet number, the sale card keeps an outdated number. Receipts and follow-up operations can then refer to the wrong sheet. Separately, when an error is caught in that main form handler, the cashier sees nothing, because it only goes to the debug log. The error should also be shown on screen.

In the loop that builds a sheet number from year, month, flowNoDay and notdo, the first candidate that bizSale.Exists reports as unused is assigned to the local sheetNo, and sLongSheetNo gets the dashed form. SaleCard.sheetNo is not touched there. Whatever reads SaleCard.sheetNo later therefore probably still sees the previous or default value. I'll assign the new number to both in one statement, so the two cannot drift apart at the moment the number is picked. Other places that set sheetNo may need the same treatment, and I still need to check those.

The catch block near the top of the form only calls Log.WriteDebug, so failures are silent. I'll add MessageBoxEx.Show(this, ex.Message) after logging so the operator knows something went wrong. A test should generate a sheet and then assert that SaleCard.sheetNo equals the generated temp value.